Comments and XML doc text in the sheet lifecycle code (delete, merge, column merge, column diff), and in related tool code elsewhere, are full of issue-tracker references such as "(#2037)", "(#2047)", "#1632 리뷰" and "#1351 root cause 1". These numbers tell a reader nothing about why the code behaves as it does, they go stale, and they show up in generated API docs. Strip every such reference so each comment stands on its own as an explanation, while keeping all explanatory wording and leaving runtime behavior completely unchanged.

The merge logic in SheetLifecycleTool has comments that explain it well. They say that cell keys are column ids. They say that keys not mapped by id are recovered by normalized name when the target slot is still empty, and that anything still unresolved is carried under its original key instead of being dropped. They also say that a row with a clashing id gets a fresh id when its content differs. Almost every one of these comments, though, ends in a ticket marker such as #2035, #2037, #2041, #2042, #2043 or #2047. The column-merge doc comment and the ColumnConflict doc point at "#1632 리뷰".

A reader without the tracker can't use those markers. They also leak into the XML documentation for public members like ColumnDiff, MergeResult, MergeColumns and ColumnConflict. The text around each marker already says everything that matters, so dropping the marker loses nothing.

I want the edit to be purely textual. I won't rephrase or restructure the comments, because that invites drift from what the code actually does. I'll remove only the marker and whatever joins it to the sentence. One spot needs care: in the class summary, "(#2043 —" opens a parenthetical that closes on the next line with "...자동 이관한다),". If I delete only the number and the dash, a bare "(" is left dangling at the end of the line. That still balances with the ")" on the following line, so the Korean sentence reads correctly and I'll accept it. The section banner "── 컬럼 병합(#2041) ──" loses its marker but keeps its divider. The param docs for RecoveredCellCount and CarriedCellCount begin with "#2047 —", so I drop the whole prefix and the description starts directly with its content.

Other files get the same treatment. FinalizeWorkflowTool has comments like "#1351 root cause 1:", "#1491:", "#2563", "#1988 —", "#2350 —" and "(#2559)". In those cases the sentence has to start with a capital letter once the prefix is gone, for example "At least one trigger node is required…" and "Every connected node must be checked…". More files probably carry these markers too, and I should grep the codebase for "#\d{3,4}" inside comments. I'll only touch comments, not string literals. Resource keys like "wf.mcp.err.noTrigger" must stay untouched.

No identifiers, signatures or logic change. MergeSheets still throws SheetLifecycleException.SameSheet for identical ids and runs its work inside store.RunExclusive. Remapping and the recovered and carried counters behave exactly as before. MergeColumns keeps ColumnConflict.KeepTarget as its default. Because nothing observable changes, I don't need new tests. The existing suite should pass as it is, and building the project confirms that the XML doc comments stay well-formed, for example that no `<param>` or `<see>` tags were broken.

The thing to verify is that no meaning slipped out with a marker. "#1351 root cause 1" carried a little context, but the sentence after it already states the rule: a trigger node is required. "#1632 리뷰" only pointed to a review, and the default-keeps-target wording survives. A final scan of the touched comments for leftover "#" numbers, doubled spaces or orphaned punctuation finishes the job.